The Form05 tests pass only because each test first forces the thread culture to Japanese (ja-JP). That hides the form's real behaviour on non-Japanese Windows. The form should read back the dates it displays whatever the machine's culture is, and the tests should exercise it without any culture override.

Right now Form05Test implements IDisposable. Its constructor saves the current thread culture and switches it to ja-JP, and Dispose puts the saved culture back. The comment explains why: the form reads dates back from their text in the Japanese format. So the tests are working around a culture dependency in the form. They are not checking that the form works on other cultures. The real fix probably belongs in the form's date parsing, which should parse with the same culture or format it uses when formatting, likely a fixed one. That part still needs a look in Form05 itself.

Once the form no longer depends on the ambient culture, the override in the test is just noise, and it also masks regressions. I am dropping the constructor, Dispose, the Culture field and the Implements clause so the tests run under whatever culture the runner has. It would help to run them under an en-US or another non-Japanese culture, to confirm that dates written to the text fields round-trip correctly there too.